Exporting the role grid writes the raw customer codes, not the names each role row already carries. This happens because the name substitutions only fire for date-typed columns. Text code columns in RG_ROLE should export as the matching name so the output is readable.

In GetContent, each column's style decides whether it enters the table-specific conversions. Right now only styles with EDataType.Date qualify, and every other column falls to the final else and is written with ToString. The grid gives every non-number column the DTText type, so a code column like CUS_NO never reaches the RG_ROLE branch that swaps a code for its *_NAME column. The report-building path has the same Date check and the same gap. Switching both conditions to EDataType.DTText fits the intent of those branches. It is better than adding extra name checks outside them. Number columns keep their name-prefix handling, including the AMTN-before-AMT order, and the comments there should say "number columns" instead of "non-Date". The other per-table branches under that condition will now run for text columns too, and they probably still need a look.

A test should build an RG_ROLE table with CUS_NO and CUS_NAME and one row "C1"/"Alpha". It should style only CUS_NO, call GetContent through reflection, and expect the header CUS_NO followed by "Alpha" on the next line.